The sales screen no longer builds. Several shared enums used for product entry and line pricing have had members renamed. ProductEntryOutcome now uses Added, Unresolved, AwaitingInput and Unavailable. LinePricingVerdict now uses NoBatchAvailable, BatchExpired and NoSellableVariant. The sales view model still refers to the old names, and it should keep its existing behaviour under the new ones. That behaviour is clearing answered refused rows after a successful add, and showing the same refusal toasts as before.

In the sales view model, ClearRefusedRowsAnswered returns early unless the outcome is ProductEntryOutcome.AddedLine and some refused rows exist. The toast mapping switches on last.PricingRefusal using LinePricingVerdict.NoLot, LotExpired and NoVariant. Those members are gone. Going by the sibling callers, added lines and changed quantities now both probably arrive as a single Added outcome. The find-product window already treats Added as success. So I swap AddedLine for Added, and that may clear answered refused rows after a quantity change too. I map the pricing verdicts NoBatchAvailable to ToastNoLot, BatchExpired to ToastLotExpired, and NoSellableVariant to ToastNoVariant. I keep the existing resource keys; renaming them would also touch the string tables.

QuantityBelowLotMinimum, BoundaryLimit and StepMismatch keep their names, and their arms stay unchanged. So does the null default for verdicts that show no toast. Other spots in this class also use renamed members: Refused becomes Unavailable, Block becomes Blocked, and BarcodeOrCode becomes Barcode. Those need updating too. A test should check that each renamed verdict still maps to its old toast key, that an unlisted verdict gives no toast, and that refused rows clear only on Added and are left alone on other outcomes.